On the main menu, the shadow under the shopping cart is placed once and then stays where it was put. As the cart moves, the shadow should follow it. Without that the menu looks broken, and the props test cannot confirm that the shadow sits at the cart's position.

The main menu builder creates the shopping cart, named "shoppingCartMenu", and the blog shadow, named "blogShadow", as two plain art objects at the origin under the root. It stores them on m.shoppingCart and m.blogShadow. No script links the two, so the shadow has no way to track the cart once the menu runs. The game already has a behaviour for this, blogShadowMaineMenu, which has a myTransform field and a blogShadowTarget field. Rather than moving the shadow myself from some other menu code, I want to attach that behaviour to the shadow. I point myTransform at the shadow's own transform and blogShadowTarget at the cart, so the shadow moves the way the game's own script moves it.

I still need to check that blogShadowMaineMenu has nothing to read but those two fields. If it needs anything else set, the wiring has to cover that too. The props test reaches the main menu from the splash screen, waits a second, and then expects the shadow and the cart to be at exactly the same position. That exact match is what the test should pin down.